The new ffmpeg worker will build its output file name from the current file's bare name and extension. It would find neither, because the window's current-file name and extension never reach the rows the worker reads. Output files would come out misnamed. The worker should always see the file the user has open now.

Right now the V当前文件名 setter stores its value only under its own NameOf key in the shared config table. V当前文件扩展名 does the same. The new worker's "输出…" words read different 通用名 rows, for example 当前文件之只文件名 inside the 出处 combination. Those rows are never written, so the output path the worker assembles is missing the file name. I write the same value into 当前文件之只文件名 and 当前文件之扩展名 in each setter, right next to the existing WriteToModel通用表 call. I don't rename the existing keys, because other bindings probably depend on them, and keeping both rows costs one line each.

The extension row holds the value with its dot, such as .mp4, and I note that beside it. I still need to check whether the property getter already keeps the dot or whether the setter gets it without one. The V截取屏TimeSLength setter and the duration code get the same pattern. A test should set V当前文件名 and then check that the worker's output path contains that name.